Abandoned buildings are scattered across the whole map, so many land outside even a fully grown town and the player never meets them. They should stand where the town's expansion reaches, so that a town grown to its largest always finds them.

Today the placement loop picks each abandoned building's corner with UnityEngine.Random.Range(totalMin, totalMax) on both axes, which spans the whole map. It makes up to 200 attempts and keeps those where TryPlaceObstacle succeeds, using the last entry of obstacleSizes. Nothing ties these positions to the town's reachable area, so a building can sit beyond anything the player can ever unlock.

I'll keep the loop and TryPlaceObstacle unchanged and only narrow the random range. GetHalfSize(maxMapLevel) gives the town's largest half-extent, and I subtract the building's width so the whole footprint fits. Random.Range with ints excludes its upper bound, so the range runs from -townHalfSize to townHalfSize - abandonedSize + 1. I'm taking the width from obstacleSizes[...].x and using it for both axes, which probably assumes the size is square; that needs a check. A smaller area means more placements may collide, so fewer than abandonedBuildingCount may land within 200 attempts. The test should grow the map to level 5 and find a building inside IsPositionInBounds instead of adding one by hand.